The code in the PELRAZO pages and storage uses terse or unclear local variable names such as ht, pl, wichat, x, xn, c1 and cf. These make the logic hard to follow. Rename them to descriptive names so the code reads clearly, without changing any behaviour.

In this handler I loop over the check instructions and compare each ch.guid with cguid. On a match I build a header string held in a local called ht. It gets "Auftrag: " plus the job number and a line break, then "Prüfanweisung: " plus the display name with double newlines collapsed. If it is longer than 400 characters, it is cut to 400 and "..." is added. Then it goes to Page90FileBrowser as the last argument. The name ht says nothing about what the string holds, so I rename it to info. It is info text for the file browser header, and that matches the other renames going in with it, such as checkLocation, reworkText and expectedFailed.

This is a rename only. The 400-character cut, the string content, and the fact that the loop keeps going after a match all stay the same, and that last point is already described in a comment. Nothing outside this method refers to the local. A test only needs to confirm that the header passed to the page is the same text as before, including the truncation at 400 characters.